When migrating content types, the lookup for an orphaned content type matches any ModelTypeString that merely starts with the new type's full name. A type such as "Foo.ArticlePage" can therefore pick up "Foo.ArticlePageV2", and the migration binds to the wrong content type. Only the exact type should match.

MigrateContentType searches contentTypes for an entry whose ModelType is null, whose ModelTypeString is non-empty, and whose ModelTypeString starts with newType.FullName. It then takes the first hit. A bare prefix test on a type name is too loose. Any other type whose full name begins with the same characters also qualifies, such as a sibling with a suffix or a nested name. Which one wins then depends on the order of the enumeration.

ModelTypeString is probably stored either as the plain full name or as an assembly-qualified string, where a comma follows the type name. So I'll accept two cases: an exact match against newType.FullName, or a string starting with newType.FullName followed by a comma. I'm choosing this over parsing with Type.GetType, because the type isn't loadable here; that is why ModelType is null. I'm also not splitting on the comma, since a prefix check on name plus comma is enough.

Nested types use '+' in FullName, and that still compares correctly. A test should cover three things: a similar-prefix type is not selected, the exact name matches, and an assembly-qualified string matches.